The cash/bank details report run from the command line passes the wrong values for two of the positional arguments it sends to `getcashbankdetails`, so the returned rows do not match the report that is wanted. Those two arguments need the values the report is meant to use, so the output comes out right.

The tool opens the connection on `loLdcommon`, then calls `cashandjournal.cashjournal().getcashbankdetails` with the account from `args[3]`, two dates parsed as yyyy-MM-dd from `args[4]` and `args[5]`, an optional int from `args[6]` that defaults to 4, and a long run of literal positional arguments. In the fourth line of arguments it currently passes 0 at the first position and 0 at the fifth. The names of those parameters are unclear from this call, so I need to check the method's signature to confirm what each one controls. The wanted report needs 1 for the first and -1 for the fifth, probably an enabled flag and a "no filter / all" sentinel.

I am changing only these two literals and not restructuring the call, since every other argument stays the same. I should make sure -1 is a value the method accepts and does not index or compare with it in a way that breaks. A test should run the tool on a fixed account and date range and check the rows returned in `loResult` against the expected report.